The POS bill data-access class has no way to list all POS bill headers or to load one header by its id. Screens and services that show or edit POS bills need both lookups, returned as business objects, so they cannot work until these reads exist.

This class in DataAccess.Entities already handles salary bill add, update and delete, and it maps between the POS_BILL_HDR model and POS_Bill_HdrMaster through the shared mapper. What it lacks is two plain reads over POS_BILL_HDR: fetch everything, and fetch one row by primary key. Callers elsewhere probably expect these, so they need to be part of the data-access surface. It may also need adding to the matching interface, which I still have to check.

I'll follow the pattern the neighbouring entity classes use. Each read opens a UnitOfWork in a using block, calls Repository<T>().GetAll().ToList() or GetById, and maps the result with AutoMapper. That keeps the context short-lived, with no custom queries. If the id is not found, GetById probably returns null, and mapping null should give a null master, so callers have to handle that. A test should check that all rows come back, that a known id maps its fields correctly, and that an unknown id gives null.